The data-transfer code to ViLis stores values that are never read. Calls to `DoSQL` put their result in locals such as `kl3`, `kl4`, `kl21`, `kl213`, `kl3144` and `cmdSuccess`. The "cannot connect to ViLis" error box puts its `MessageBox.Show` result in `result`. Nothing reads any of these. They add noise and warnings, and they suggest that results are checked when they are not. I want this file, and the sibling forms that repeat the pattern, cleaned up so that every statement still runs exactly as before. Nothing should change in what gets written to the database or shown to the user.

Right now the file runs many `update ThuaDat ...` statements through `processData.DoSQL`. Before an import, the statements recode `NguonGocTat` values such as 'CNQ-CTT--', 'CNQ-CTT-DG-CTT' and 'DG-CTT-CNQ-CTT', and map `MSLoaiGCN` 26 to 2. After the per-row loop, they normalise 'CN' to 'CNQ', default missing or zero `MSLoaiGCN` to 11, and fill '0' into `SoPhatHanhGCN` and `SoGCN`. Some of these calls store the returned bool in a local and some do not. Inside the row loop, the result goes into `cmdSuccess`, and after that the code only increments `nCount` and moves the progress bar. None of those locals is read later. The same holds for the `DialogResult result` in the connection-failure catch block: the box has only an OK button, and nothing branches on it.

There is no functional bug here. The trouble is misleading code. A named local like `cmdSuccess` makes a reader think failure is handled somewhere. The locals also probably draw unused-variable diagnostics from the compiler or IDE analyzers, and those bury the warnings that matter. The naming is also inconsistent, because a few neighbouring `DoSQL` calls already discard their result.

The fix is to call `DoSQL` and `MessageBox.Show` as plain statements and drop the assignments. The other option the code hints at is to start acting on the results. For example, `cmdSuccess` could stop the loop, or the `kl*` values could feed a summary message. That would change behaviour in a data migration: new dialogs, and possibly an early abort partway through a transfer. It needs its own decision about what a failed recode should mean. This cleanup should leave behaviour identical, and any change to error reporting should be a separate, deliberate step.

Edge cases are few but worth checking. Every removed assignment sits on a call that has side effects, so the call itself has to stay. Dropping a whole line by mistake would silently skip an update such as the `MSLoaiGCN = 26` recode or the `SoGCN` fill. The names `kl3` appear in two different methods, so each can be removed on its own without clashing. I also need to keep every local that really is used. In one of the sibling forms, `bool ok = oProcessData.DoSQL(strSQL)` drives the "Da xoa thua dat nay!" versus "Chua xoa duoc" branch, so that one stays. Only write-only locals go.

The same pattern appears in the other transfer and edit forms: `DialogResult` locals named `cr`, `ds`, `rs`, `r`, `kq2`, `dr` and `resultNhacNho`, plus `DoSQL` results like `xue`, `flag`, `updateok` and `rs` on the table-creation call. I'll apply the same treatment there so the codebase is consistent. In one place a `sank` copy of `sSQL` also looks unused, and it still needs a look. I'll also search the project for any other `bool x = ...DoSQL(` or `DialogResult x = MessageBox.Show(` with an unread local.

For verification, the build should produce no new warnings and fewer unused-variable diagnostics. A test would run the one-go transfer against a fixture `ThuaDat` table seeded with the legacy codes ('CNQ-CTT--', 'CN', 'CN-CTT', `MSLoaiGCN` 26, 0 and null, null `SoGCN` with `DuDieuKienCapGiay` set). It should confirm the resulting rows match what the current code produces. That pins down that every statement still executes and in the same order. A check that the connection-failure path still shows its error box once would cover the catch block.